The Windows-only watch tests are weak for the root certificate store type. Its off-Windows row expects an empty error string, which every result contains, so it only proves the state is "OK" and not that the check reports anything. The row should pin the real outcome: an OK state whose text tells how many trusted root certificates there are. The doc comment should also drop its old issue number.

Today the theory test `Windows_only_check_comes_back_as_the_engine_error_off_Windows` takes a type, an optional setting and an expected error fragment. An empty fragment stands for "this one comes back OK". It derives the state from that, and then asserts `Assert.Contains(error, result.Error ?? "")`. For rootcerts the fragment is empty, so the Contains check always passes. The row confirms the state and nothing more. Nothing reads the result's Detail, which is where a successful check says what it found.

I'll split the expectation into two parameters: the text to find, and the state, which is an optional parameter defaulting to "Error". The existing error rows (dhcpscope with ServiceController, the netapi32 ones) keep working without edits. rootcerts then names "trusted root certificate(s) right now" and "OK". The assertion looks in `result.Error ?? result.Detail`, so error rows are still matched against the error and OK rows against the detail. I prefer this to deriving the state from the text, which is the shortcut that made the row vacuous. The risk is that a successful result with a null Detail would fail inside Contains rather than pass silently, which is what I want here. The doc comment loses its "(issue 14)" tag, in line with the other watch test files.